The main form still carries designer default names such as splitter1, mdiTabManager2 and label2, which say nothing about what each control does. This makes the designer file and the code-behind harder to read and maintain. Give these controls descriptive names that match the form's other named controls, and keep the main-form tests passing against the new names.

MainForm's designer code creates the splitter beside the tree as splitter1, the tab strip for MDI children as mdiTabManager2, and the caption label in topPanel as label2. Its neighbours already have meaningful names like mainTreeView, mainToolStrip and kinoloskoDrustvoTextLabel. I am renaming these three to mainSplitter, mdiTabManager and kataloskaGodinaTextLabel, which follows the pattern kinoloskoDrustvoTextLabel already sets. The rename has to cover the field declarations, the constructor calls, the BeginInit/EndInit casts, each property assignment, and the Name strings. The designer comment headers should change too, so the file stays consistent. In the code-behind, the handler that hides the splitter along with the tree sets splitter1.Visible. It has to point to mainSplitter instead, or the build fails.

The main-form tests are the hidden risk. They reach private fields through reflection using string names: "mdiTabManager2" to get the _closeButton and _toolStrip, and "splitter1" to check that clicking StartToolStripButton hides the splitter. The compiler cannot catch these strings, so a missed one would only fail when the test runs. Those lookups need to change to "mdiTabManager" and "mainSplitter". What the tests check stays the same: the tab texts, the close button, and tree and splitter visibility toggling together. I should also search the rest of the project for other string or reflection uses of the old names.